The theory-based test suites have grown many overlapping InlineData rows, which makes them slow to read and maintain. The proxy configuration tests should be trimmed to a smaller set of cases, in step with similar trimming in the other test classes, while each rule still has at least one clear example.

Today SaveProxy_AppliesHostPortAndTypeRules runs six rows. Three of them expect "Proxy host is required.": an empty host, "bad host" and "user@proxy.example". I plan to keep only the user@ row for that message. The two accepted hosts, one with surrounding spaces and one bracketed IPv6, stay, and so does the port-0 row. Together these still check trimming, bracket stripping, type fallback, the host message and the port range message.

BlankPassword_IsKeptOnlyWhileHostPortAndUserStay currently checks a same host, a host differing only in letter case, a different host, a different port and a differently cased user. I am dropping the port 3129 and uppercase "U" rows. That leaves the keep case, case-insensitive host matching and the discard on host change. The port and user conditions then lose direct rows here. I should check whether anything else exercises them before accepting that. The test method bodies stay unchanged, so only the data rows shrink.